Cloning a control point, on the server side or on the client side, gives a copy that still shares its input and output port objects, its checksum objects and its DAS status message with the original. When an IO event or a DAS check result is applied to the clone, the original's port statuses and alarm state change too. A clone should be an independent snapshot, so that updating one never alters the other. Today a clone cannot be used to stage or compare state without corrupting the object it came from.

Today the copy-from method in the server-side control point copies scalar fields. It then assigns DASStatus, ChecksumKeyTable, ChecksumTimeNSpecCalendar, ChecksumSecLevelTimetable and ChecksumOperationsStatus straight from the source. It refills InputPorts and OutputPorts with the very same IOPort instances. The comments say this sharing is intended, but it means that when OnIOEvent sets a port status on a clone, the original's port changes as well. Some DAS updates probably modify the shared DASMessage in place and would leak across in the same way. There is also an existing comment near the firmware revision check in this file, which says the replaced DASMessage is shared by reference with copies. That note stops being true, so I shorten it. The client-side PLControlpoint copy constructor has the same pattern, and the comment inside its Clone says the objects are shared, so both classes need the same fix.

The copy constructor already exists, so I deep-copy inside it rather than add separate clone logic elsewhere. For DASMessage and PLChecksum I use their existing constructors: the status code cast back to DASStatusCodes plus Argument, and ChecksumControlPoint plus ChecksumPC. That avoids adding clone methods to those types. For IOPort I add a Clone based on MemberwiseClone. It copies status, counter, number and descriptions. The counter object can stay shared, because a new count always replaces it rather than mutating it. I keep clearing and refilling the existing port lists instead of assigning new lists, so outside references to InputPorts and OutputPorts stay valid. DASPortSettings stays shared. That is deliberate, and I say so in the updated comment.

Edge cases: the new constructors dereference the source's DASStatus and checksum objects. I need to check that they are always set from construction onward, or a clone of a partly set up control point would throw where it used to copy a null. MemberwiseClone also copies any other reference fields in IOPort shallowly. I need to check that none of them is mutated in place apart from the counter.

The test should build a client PLControlpoint and a server PLControlPoint with the same OID, then clone each. On the clones only, it applies OnIOEvent with all bits set and a DAS check result whose status is 0x00410000, which means the alarm system is coupled. It then asserts that the client clone's InputPort1 is High and its DASStatus is armed. The originals' input ports must stay Unknown, as must the client original's output port, and their DASStatus must not be armed, on both sides.